The report tag code in the FlexCel.Report namespace calls `ReturnSym.SendPlotPoints` by its bare name to turn tag arguments into plain strings. That simple name is no longer reliably bound to the FlexCel.Core helper from inside this namespace, so the build breaks or risks picking up the wrong type. Every report tag that reads its arguments this way should keep using the core helper without ambiguity. That covers reference tags, named-range lookups, autofit, image and range deletion, conditional and "defined" checks. Runtime behaviour must stay exactly the same.

Right now this reference tag's constructor branches on the argument count. With one or three arguments it reads a range name from `args[0]` and sizes `RangeRefs` as `xls.SheetCount + 1`, with slot 0 for a workbook-level name. With three, it also compares the trimmed second and third arguments, case-insensitively, against the TRUE and FALSE tokens to set `AbsRow` and `AbsCol`. With two arguments it parses row and column offsets using the invariant culture and floors them. Each of these paths gets its string from `ReturnSym.SendPlotPoints`, written unqualified. The same unqualified call appears across the report code: named-range lookup with its fallback to sheet 0, autofit parameters, image delete, the delete-type check, the if-condition evaluator and the defined/global test.

The trouble is name resolution, not logic. From inside FlexCel.Report, `ReturnSym` is probably no longer unambiguous, most likely because another visible type now has the same simple name. The compiler then either reports an ambiguity or binds to something that isn't the FlexCel.Core helper. I want every one of these call sites to clearly mean the core type.

I could add a using alias at the top of each file, or rely on ordering of namespace imports. But an alias repeated per file is easy to miss when a new file starts calling the helper, and import ordering doesn't settle a true ambiguity. Writing `FlexCel.Core.ReturnSym` in full at each call site is verbose, but it is explicit and greppable. It also works the same in every file regardless of what else is imported. I'll do it uniformly here and in the other report files that use the helper, so none is left half-migrated. I should still search the whole report namespace for remaining bare uses, since any I miss will fail the same way.

Arguments, `.Trim()` calls, the exceptions thrown (`ErrInvalidRefTag3`, `ErrInvalidRefTag2`, `ErrInvalidRef`, `ErrInvalidDefinedGlobal`), and the floor comments all stay as they are, so behaviour should be identical. The first check is a clean build. After that, tests should pin down the existing behaviour. TRUE in any casing must set the absolute flags, FALSE in any casing must leave them unset, and any other value must throw. For two-argument offsets, 1.7 must give 1 and -0.5 must give -1, and non-numeric input must throw. Named ranges must fall back from the active sheet to the workbook scope, and the defined tag must accept its local and global keywords.